When a new contact is created and no default category exists for its member type, the contact should end up with no category and pick up the default status that has no category. Today it gets an all-zero category ID instead, the null-category default status is never matched, and the contact can end up with a bogus or missing status.

The initialisation sets LOCAL_Native.CategoryID by selecting c.ID from the default categories for MemberType and calling FirstOrDefault. The ID is probably a non-nullable Guid, so with no match FirstOrDefault yields Guid.Empty, not null. The comment even admits the value falls back to "the default for its type". The next query relies on LOCAL_Native.CategoryID == null to reach statuses whose CategoryID is null, and that branch can never be true after Guid.Empty. A contact then probably matches no status, and ContactStatusID has the same flaw: a failed lookup gives Guid.Empty rather than null.

I cast inside the projection to Guid? so FirstOrDefault returns a real null when nothing matches. I prefer this to comparing against Guid.Empty afterwards, because the existing null-to-null branch already expresses what is wanted. I also want to confirm that CategoryID and ContactStatusID are nullable on the native object, which the existing null check suggests. Tests should cover three cases: no default category, where the contact gets a null category and the null-category default status; an existing default category, where the contact gets that category's status; and no matching status, where ContactStatusID is null and not Guid.Empty. I'll rewrite the comment to say CategoryID stays null.